In CoopAutoParent, entities that are attached before their parent is ready are not all detached, and once the parent becomes ready not all of its attached children are released. About half of them stay attached, so the hierarchy ends up wrong. Every attached entity should be detached in both places.

Both loops walk forward over attachedEntities, going from index 0 up to Count, and call DetachChild on each element. DetachChild probably removes that child from the same attachedEntities list. If so, every removal shifts the later items down one slot while i keeps rising. Each removal therefore skips the next element, and Count shrinks under the loop, so roughly every other child stays attached. This happens both in the wait loop that runs while the parent's CoopAutoParent is not Ready and in the pass after _ready is set, where each child is read and then detached.

The fix is to iterate from Count - 1 down to 0. Removing the current element then leaves the lower indices untouched. The second loop reads the child before detaching it, so it stays correct going backward. The one thing that changes is order: children are now detached last-to-first. I should check that nothing later in the method depends on parent-first order. A test should attach three or more children, run both phases, and assert that attachedEntities ends up empty.